The JavaScript script-block command handler names its parameter variable `runScriptCommandParams` everywhere. That name points to a "run script" command, but the value is always a `ScriptBlockCommandParams`. The mismatch makes the code harder to read and search, and it looks like a leftover from some other command. I want the local variable and the helper method parameters named after the type they hold, to match the naming cleanup going on in nearby player code. Behaviour must stay exactly the same: the same script execution, the same parameter round-trip and the same results.

The command's execute path first checks whether `commandParams` is a `ScriptBlockCommandParams` and casts it into a local called `runScriptCommandParams`. It then creates a JS engine through `JSengineFactory`. `storePlayParamsInJSCode` pushes the play parameters into the engine. `fixCyvovelVarsNaming` rewrites the user prefix in the script to the legal prefix. The handler registers `httpGet` and `httpPost`, then executes the script. If an `ApplicationException` is thrown, it returns `RunFailed`. Otherwise `getPlayParamsFromJSCode` reads the variables back into `playParameters` and the handler returns `Passed`. Both helper methods take a parameter with the same misleading name.

Nothing is broken at runtime. The problem is readability. The name suggests a different command type than the one actually handled, so anyone reading or grepping for script-block handling can be misled. Other files are getting similar cleanups. In the web player, a loop variable called `var` is renamed to `variable`. In the instruction executor, `stepRunCompletedArgs` becomes `instructionRunCompletedResult`. This file should follow the same rule: name each variable after what it holds.

I'll use the name `scriptBlockCommandParams` for the local in the execute method and for the parameter of both helpers. Naming all three the same keeps the value easy to track as it passes through the call chain. I could change only the local, but then the helpers would still show the old name and the confusion would remain. I'm also choosing not to restructure anything. For example, I could swap the `is`/`as` pair for pattern matching, or stop deserializing the parameters twice. Those would be real behavioural or style changes and don't belong in a pure rename. The helpers are private, so no caller outside the class is affected.

The rename has to be complete within the file. That covers the cast target, the call to `storePlayParamsInJSCode`, the `JSScript` reassignment through `fixCyvovelVarsNaming`, the `jsEngine.Execute` argument, the call to `getPlayParamsFromJSCode`, the `GetSerializedParameters()` calls in both helpers, and the `AddParameter` write-back. If any reference is missed the compiler will catch it, because the old identifier will no longer exist. The loop variable `item`, the `getValue` local, and the constants `CYVOVEL_VARS_PREFIX_FROM_USER` and `CYVOVEL_VARS_PREFIX_LEGAL` stay as they are. So does the `jsEngine` field. I should also check whether any reflection or serialization depends on parameter names. That seems unlikely for private method parameters, but it deserves a quick look.

Nothing outside this file needs to change for this rename. The other renames happening alongside it are independent.

Existing tests should pass without modification. If there is no coverage, I'd add a test that runs a script block which reads a play parameter through the user prefix, modifies it, and checks that the updated value appears in `playParameters` afterwards with a `Passed` status. A second test should give the handler a script that causes the engine to throw `ApplicationException` and assert `RunFailed`. Together these pin down the store, execute, and read-back flow that the rename touches.